The About dialog code assigns sizes, locations and return values through one-use temporary locals, such as a Size stored and then copied into Size. This clutters the form setup and makes it harder to read. I want it written directly, with no change in behavior.

Today the dialog constructor builds a Size into a local called size and then assigns it to the form's Size. It does the same for the picture box, with point and size2 feeding Location and Size. Units computes value * 12 into result and returns that. None of these locals is used twice, and names like size2 add nothing, so I will pass each constructed value straight into the property or return statement. Every argument stays exactly as it is: Units(20), Units(13), Units(1), Units(2), the literal 32×32, and the multiply by 12.

The wizard page in the same namespace has the identical pattern around Location, Size, ToPixels and its return values, so I will tidy it the same way to keep the code consistent. Because nothing observable changes, no new test is needed. A quick check that the dialog and the page still lay out at the same pixel sizes is enough.